The Android activity has small readability problems. In the Back-key handler, the navigation stack count is held in a variable called `notCurrentCount`, which is misleading. The progress dialog message also passes through a needless temporary. Both should be cleaned up without changing how they behave.

In `OnKeyDown`, the Back handler reads `App.Navigator.Navigation.NavigationStack.Count`, or 0 when there is no navigator, into `notCurrentCount`. That name implies "pages other than the current one", but the value is the whole stack count. The `<= 1` check means "on the root page", and it only reads correctly if the variable says it is the navigation count. I'm renaming it to `navigationCount` so it sits beside `modalCount`. The condition stays `navigationCount <= 1 && modalCount <= 0`, so the exit prompt still appears exactly when it did before, including when the navigator is null.

`ShowProgressDialog` puts a fixed string into a local and then passes it to `SetMessage`. Inlining the literal is clearer, and the call still runs inside `RunOnUiThread` before `Show()`. The shared HTTP helpers get the same kind of cleanup, dropping their `result` temporaries. Nothing changes behaviour, so existing tests of the Back prompt only need to keep passing.